Dashboard queries that fail hide their error. When a query given to the search service's dashboard data methods is wrong, for example one that names a column that does not exist, the caller gets back a result as if nothing were wrong. The SQL error should reach the caller, so that a broken query cannot pass for an empty or partial result.

In the service implementation, two of the query methods wrap their work in a try block whose catch (Exception) is empty. Control then falls through to return results. Any SqlException from a bad query is therefore swallowed, and the caller gets whatever results held at that point, probably an empty collection. That is the cause. I could log and return null, or wrap the error in a custom exception type. Both change the contract for callers and still hide the real failure type. A bare throw inside each catch keeps the original exception and its stack trace, and it leaves the rest of the method untouched.

The existing test already checks a single row for valid SQL and an empty result for the DELETE statement, and those checks should still pass. I'll extend it so that a query on NoSuchColumn against DataSourceConfiguration throws SqlException from GetDashboardQueryDataAsync. It should also throw from GetDashboardQueryDataAsyncFromDataSource when given PortalDatabase.ConnectionString. The test file needs System.Data.SqlClient for that.